When items are cut and pasted, the source rows (and everything under a plan or group) go to the recycle bin through a separate path written just for paste. That path does not go through the editor's ordinary delete, so a cut is not guaranteed to look like a normal delete when it lands in the recycle bin. The paste code also keeps its own list of the kinds that hang under a plan or group, which can drift from the list the recycle bin uses. A cut should remove its source exactly as a normal delete does, and both features should agree on what counts as a child.

Right now the paste in EditorBusiness writes the clip buffer's items as new rows under each target and then, on a cut, runs its own recycle step. If source and target are the same file, it calls MarkDeleted on the target connection inside the paste transaction before the commit. If they are different files, it opens sourceConn in a second transaction and calls MarkDeleted there. MarkDeleted issues an UPDATE that sets IsDeleted to 1 for the uuids. It then calls PasteKinds.DeleteChildren, which for a plan or group walks a hand-written array of twenty kinds, each running IPasteKind.DeleteUnder to flag its rows under those parents. The method then returns true whatever happens.

The trouble is that this duplicates the editor's ordinary Delete instead of calling it. Whatever the normal delete does beyond setting the flag, a cut skips. I still need to check what that is, but it probably covers how entries are shown and restored from the recycle bin. The hard-coded _Kinds array is also a second copy of knowledge the recycle code already holds as RecycleKinds.GroupItems. Adding a new senior kind to one and forgetting the other would quietly leave children behind on a cut.

So I'll remove MarkDeleted, DeleteUnder from IPasteKind, and PasteKinds.DeleteChildren. After the target transaction commits, a cut returns the result of Delete(null, aModel.Key, aModel.Uuids), and a plain copy still returns true. I could have kept MarkDeleted and just built its kind list from RecycleKinds. That would fix the drift but still bypass whatever Delete does, and the point is one delete path. The remaining copy side still needs its list of child kinds, so I'll build _Kinds as BGroup.Table followed by RecycleKinds.GroupItems, cast to IPasteKind. I need to confirm that every entry in GroupItems also implements IPasteKind, because the cast runs in a static initializer and a bad entry would throw a type-initialization error on first use. I also need to confirm that GroupItems leaves out BGroup, so groups aren't copied twice. The order in which children are copied should not matter, but it's worth a glance.

There are some edge cases. The delete now runs after the paste transaction has committed, even within one file, so a cut is no longer atomic. If Delete fails, the copies stay and the source is not removed. The method now returns false instead of true, which is more honest, but callers should be checked to see how they handle false after a partly done cut. I also need to check that aModel.Key is what Delete expects for the source, and that passing null as its first argument is accepted and doesn't depend on an open connection. For cross-file cuts, Delete has to reach the source file and not the target; that depends on how Key resolves, so I'll verify it.

Nothing else in the paste copying changes. CopyUnder, CopyChildren and the Insert/AsNew path keep their behaviour, and the class comment just notes that a cut goes through Delete.

Tests should cover a cut of a plan with groups and several child kinds, both within one file and across files. The source rows and all their descendants should end up in the recycle bin indistinguishable from a normal delete, and be restorable the same way, while the pasted copies are intact. A plain copy must leave the source untouched and return true. A cut whose delete fails should return false.